The test helper that answers folder dialogs fires as soon as the dialog form shows up. The dialog hasn't applied its own start folder yet at that point, so the injected path can get overwritten. Folder-dialog answers should hold reliably so the Job15 tests aren't flaky.

The answerer timer ticks every 50 ms and scans open forms. When it finds a "DialogForm" while pickFolder is set, it immediately reaches into the form's "owner" field and sets the dialog's private selectedPath to pickFolder. The dialog probably still sets its initial folder selection after the form appears. If the timer wins that race, the dialog's own selection can replace our value, and the test ends up with the wrong folder.

I'll make the answerer wait a few ticks before acting. A counter, folderTicks, goes up each tick the folder dialog is present with a pending answer, and the path is injected only once the count passes 5. The counter resets to zero after answering so the next dialog waits again. A fixed delay is cruder than watching for a real readiness signal, but nothing obvious in the dialog exposes one. A test should check that the returned folder equals pickFolder even when the dialog has a start folder set.